When the service connects, the app freezes for a few seconds. The loading animation stops, and the window won't respond, until the first page appears. The loading indicator should keep animating through that pause, and the UI should stay responsive.

When ViewModel.ConnectionStatus is true, the code queues a delegate with Dispatcher.BeginInvoke at Background priority. That delegate sends the initial status requests, sets rootFrame.Content to SettingView.CreateInstance, then calls Thread.Sleep(2500) before Loading(false). The delegate runs on the UI thread, so the sleep blocks the dispatcher. The loading animation the pause is meant to show can't render, and input is stuck. The fix is to make the lambda async and use await Task.Delay with the same duration. The dispatcher then keeps pumping, and the continuation comes back to the UI thread to call Loading(false). Moving the whole block off the UI thread isn't an option, because it touches rootFrame.

The (Action) cast turns the lambda into async void. An exception after the await would go to the dispatcher's unhandled-exception path, not back to a caller, which is probably acceptable here. The ControlCenter_PRIDARA window has the same Thread.Sleep(1200) pattern and needs the same fix. A test should confirm that the dispatcher stays responsive during the delay and that Loading(false) still runs once it ends.